The restore and metadata-reading code in the remediation service carries small bits of clutter. Locals are declared on one line and assigned a few lines later with blank lines in between, and the archive path variable is misspelled as outputflePath. This makes the code harder to read and review. The wanted result is tidier, clearly named code with no change in behaviour.

In the restore path, metadataForRestore is declared bare, followed by a blank line, and only then assigned from GetFileMetadataForRestore(quarantine). GetFileMetadataForRestore does the same with metaData before calling ZipOperations.GetMetadata. Nothing between declaration and assignment uses either variable, so I can fold each into one initialized declaration. The variable holding PathProvider.QuarantineFullPath(quarantine.ArchivePath) is named outputflePath. That is a typo, and it is also misleading, because the value is the quarantine archive being deleted after a successful restore, not an output. I'll rename it archiveFullPath. The related handler and quarantine classes get the same kind of cleanup: quarantineArr becomes quarantineIds, the isDeleteAtferReboot typo is fixed, and MetadataToQuarantine returns its object directly.

Behaviour must stay identical. RestoreFile still gets the same metadata and overwrite flag. The archive is still deleted only after RestoreFile returns, so an exception still skips both the delete and the DeleteId update, and the telemetry call keeps its position. All renamed identifiers are locals or a private field, so there are probably no outside references, but I'll build to confirm. No new tests are needed. Existing restore tests should still pass, and they should keep covering two things: the archive is removed only on a successful restore, and a failed restore leaves it in place.